On the Unlock (repair) screen, tapping one part toggle after another should switch the info popup straight to the new part. Today the newly selected part's popup does not reliably stay open after switching from another part. The popup should always match the part just tapped.

In the toggle handler, when a part becomes selected I call ShowPopUp with the sender's index in unlockList and store it in savedIndex. Only afterwards do I loop over unlockList and set every other toggle's selected to false. The comment I'm adding states the cause: a deselected toggle's onToggle closes every popup. So clearing the previously selected toggle runs its deselect path and closes the popup I have just opened. Switching from grocery to toys probably ends up with no popup showing.

The fix is ordering. I deselect the other toggles first, then show the popup and set savedIndex. That is simpler than having the deselect branch check whether another toggle is active. The index-equals-popup mapping (0 grocery, 1 mobile, 2 toys, 3 apparel) stays the same. A test should tap one part, then another, and assert the second popup shows and the first does not. It should also check that tapping the selected toggle again closes its popup.